The channel number and node ID boxes on this form accept any character. Users can type letters or symbols that are only caught later, if at all. Each box should accept only the characters valid for its value, as the new remote-mail dialogs already do.

Today txtChNum (default "1") and txtNodeID (default "0001") subscribe only to Enter and Leave, so nothing filters keystrokes. I want each to reject invalid characters as they are typed. That is what the new dialogs do in their KeyPress handlers: they let backspace and digits through, or hex digits upper-cased in FormEditRmtDevice, and set e.Handled otherwise. I am doing the same here rather than adding more checks in Leave, which would still let bad text appear first. Keystroke filtering does not stop pasting, so any existing Leave-time validation stays.

I am wiring txtChNum_KeyPress and txtNodeID_KeyPress next to the existing handlers. Both methods still need writing. "0001" suggests the node ID is probably hex, so its handler should accept A–F and upper-case it; I need to confirm that against how the value is parsed. The channel box should take decimal digits only. Tests should check that backspace is allowed, that stray letters are rejected, and that lower-case hex is raised.